Maps whose width or height does not divide evenly into the loader's 4 × 2 mesh parts lose their edge: with 103 columns, columns 100 to 102 are never read, so tiles there, including finish or checkpoint tiles, simply never appear. Every map's last columns and rows should be built, whatever its size. Custom level text that starts with a blank line should load rather than fail, since such text is easy to produce when pasting or editing. The flaming barrel should also be left out of that special-tile check at every location, not only location 4.

Right now LoadMap computes tilePartWidth and tilePartHeight with integer division and walks four horizontal and two vertical parts, each ending at start plus part size. The remainder is dropped, so the rightmost columns and bottom rows of an uneven map never reach LoadMapSegment. The comment even documents this. The map text parser splits the input on '\n' and stops at the first blank line, so a leading blank line (or a lone "\r\n") ends parsing at once and a blank first line returns null.

For the split, I let the last part in each direction run to tilesWide or tilesHigh instead of adding a part size. I considered rounding the part size up, but that can push segment ends past the map edge and changes where every part falls. Taking the remainder in the last part leaves the other parts unchanged. One edge case: a map narrower than four columns gets a part width of zero, so the first three parts are empty and the last covers everything. That still works, as long as LoadMapSegment handles empty ranges, which I should check. For parsing, trimming the start of the input before splitting skips leading blank lines. A blank line after the rows still ends the map. In the special-tile condition the flaming barrel check drops its locID 4 qualifier, so the barrel is treated as special at every location. The comments need rewriting to match.

A test should load custom text with a leading "\r\n", mixed line endings, a short row and a blank-line terminator, then assert the padded array and row count. It should then call LoadMap on that small, unevenly sized map and check that tiles in the last column and row take effect, probably through the finish and checkpoint counts.